The I2C frame send path on the BLE hearing-aid access layer reports its three failure cases (link dropped during a cancelled request, service timeout, and a bad or short programming response) with generic error codes. Reading the code, a timeout and a receive failure look identical. We want each failure site to name what actually went wrong, consistent with the vocabulary callers elsewhere in the product now use. The values sent to the remote side must stay exactly as they are, so the fitting software sees no difference.

Today I2CSendFrame throws TaltalinProgrammingServiceException in three places. On cancellation, it checks ConnectionStatus. When the link is Disconnected it uses HearingAidConnectionError, and otherwise it uses BleCommunicationError for the timeout. The general catch also wraps any non-service exception as BleCommunicationError, and the usual trigger there is Array.Copy throwing when the response data is shorter than answer.Length. The comment above that copy names the code too. So two quite different conditions share one name, and the code reads worse than it behaves.

The shared error enum now carries alias members that sit on the existing values. The disconnect alias equals HearingAidConnectionError, and both the timeout alias and the receiving-data-failed alias equal BleCommunicationError. I'll switch the three throw sites and the comment to those names. I won't introduce new numeric values. A new value would change what goes over SignalR and what the remote side receives, and the task is explicitly about naming. Because the two BleCommunicationError aliases share a value, callers still cannot tell a timeout from a receive failure by code alone. The exception message text ("Timeout for … occured" versus the original message) and the wrapped inner exception remain the only distinctions, and those stay as they are. A side effect of duplicate enum values is that ToString on the code may print any of the aliased names, so log output of the enum name can change. That's probably acceptable, but it's worth a glance at any log parsing.

The "don't wrap twice" rethrow and the disconnected-versus-timeout branching stay untouched. A test should pin the numeric codes for all three paths: disconnect gives the HearingAidConnectionError value, timeout gives BleCommunicationError, and a short response gives BleCommunicationError. It should also confirm that an already-wrapped service exception propagates unchanged.